Under Mono, choosing a value from the "Condizione rimessa" drop-down in the quarter entry movements grid does not work. The cell refuses the picked item, stays in edit mode and keeps its old value, so the user cannot move on or set the remittance condition. The picked value should reach the movement, as it does on .NET.

On Mono, the combo cell hands the displayed text (such as "Saldo neg. extra") to the value type's converter before CellValidating runs. That text is not a tipo_rimessa name, so the conversion fails and the grid keeps the cell in edit mode. MyTextBoxCell already works around the same behaviour. I follow its pattern in MyComboBoxCell. Under SU_MONO, ParseFormattedValue remembers the formatted text and returns it unchanged. Then SetValue, when it receives that same object, raises the grid's CellParsing through reflection. If a handler applied parsing, it uses that value; otherwise it falls back to the base parse. Doing the real conversion inside SetValue lets the form's parsing handler map the text to the enum. That is better than teaching the enum converter the display strings.

The test should open Form_inser_trimestre over the main form with a movement already present. It begins editing the rimessa cell (column 6), picks index 1 in the editing ComboBox, and then moves to another cell. It should assert that the current cell really moved to (9, 1), and that the first row's rimessa is now saldo_neg_intra_extra.